The amount-to-words conversion misspells 17 as "DICIASETTE" instead of the correct Italian "DICIASSETTE". Any amount containing seventeen, such as 117.50, therefore prints wrongly on documents. The wording should be correct, and a test should guard it.

In Postalizzazione.ClassiStatiche, IntToLettere (inside the amount-to-words helper) spells 10–19 from the decine array. The entry for 17 reads "DICIASETTE", with a single S, so every amount whose value falls on seventeen in that range gets misspelled. The existing tests cover DODICI, VENTUNO, DUEMILA and ZERO, but nothing exercises 17, which is probably why the typo has survived. The fix is just to correct that string literal. The array indexing and the composition logic are fine and need no change.

For the test I want a case where 17 is not the whole integer part, so 117.5m. It should produce "CENTO DICIASSETTE/50". That pins the spelling and also the path that joins the hundreds with the teens, plus the decimal suffix formatting. It goes next to the other Postalizzazione.ClassiStatiche.CStringExtension assertions. The unqualified CStringExtension also used in these tests probably has its own table, and I should check it for the same typo.